From the FastRouting window there is no way to have a route found automatically between the departure and destination airports. The user has to build it by hand from the ATC route or from route items. Nothing can be undone either: adding a user defined waypoint or replacing the route cannot be taken back. Apart from the map items, the route also loses which airway leads to each point. Wanted: an automatic route search that is reachable from the Route menu and draws the shortest route it finds. Routes already found should stay available to look through. Route changes should be undoable one step at a time with Ctrl+Z. The route handed back should carry the airway to each point and the flight level.

Today the form's menus are File, View, Nav and Route. Route only offers the flight level and route item dialogs. DrawRoute already accepts an autoroute clsRoute, but it has problems. It walks only RouteSegments and ignores any RouteStart part. It names each route line after Segment.Id, which is the segment's id, not the point it ends at. It then writes straight into FastroutingData.StartData.RouteObjects. StartRoute reads the ATC route, keeps the words that resolve to navaids and throws the airway words away. Adding a user defined waypoint changes the route list in place. Once either of those happens the earlier route is gone.

The core need is to plug the automatic route search into this form. StartAutoRoute will open frmStartAutoRoute and ask it for the shortest route. If there is none, or the one returned is not Complete, it logs "No route found" and stops. Otherwise it adds the route to AutorouteRoutes, unless a route with the same ToString is already there. It then records RouteDistance and draws the route. A new "Auto&routes found..." entry shows that list through frmRoutes. The start data and the via/not-via lists are static, probably so the search dialog and related dialogs can reach them without a form reference; I still need to check how they are used. For the search to have the account's avoided FIRs and autoroute settings, Map.LoadStam has to run once the map exists. LoadUDWP and LoadSIDSTARAvlb simply hand off to the map.

In DrawRoute I concatenate RouteStart with RouteSegments and label each line with SlutId. Each item's airway comes from Segment.Airway, with "DCT" when that is empty. To carry airways outward I build the start data's RouteDataSet next to RouteObjects, one row per item holding the airway, the id and the flight level twice. SetRoute becomes the single place that sets both. When a caller passes no airways, as waypoint insertion and undo do, an item takes the airway from the first row of the previous data set with the same id, and "DCT" otherwise. I considered putting the airway on clsMapItem instead. The data set is what the start data already carries outward, though, so filling it keeps the map items unchanged. StartRoute now tracks a pending airway: a word that resolves to no navaid becomes the airway for the next navaid found, and then it resets to DCT. ADEP always gets DCT, while DEST gets whatever is still pending.

For undo I store snapshots, not inverse operations. Before a change I push the route's Clone onto a stack, along with the menu text. Undo pops a snapshot, rebuilds a clsRouteObjects from it, sets it, redraws, logs the action and updates the Undo item's text and enabled state. A snapshot is cheap and covers insertions and whole-route replacements the same way. Waypoint insertion has to clone before Insert, because the list is changed in place.

Edge cases. DrawRoute pushes an undo entry only when RouteObjects is not null. The initial load calls SetRoute directly, so it creates no entry and undo cannot empty the map. Undo does not push anything itself, so there is no redo. Duplicate ids in the fallback lookup resolve to the first matching row. Dedupe by ToString depends on clsRoute.ToString being distinctive, which still needs a look.

Several things this depends on must exist or be added: frmStartAutoRoute.GetShortestRoute, frmRoutes.Routes, clsUndoAction and UndoActionType, Map.LoadStam/LoadUDWP/LoadSIDSTARAvlb, RouteData.CreateRouteDataSet and AddToRouteDS, and clsRoute.RouteStart and clsAutoRouteSegment.SlutId/Airway. Tests should pin down four things. First, the airways StartRoute assigns for a route that mixes navaids and airway words, including a trailing airway before DEST. Second, that DrawRoute covers RouteStart segments and labels them by SlutId. Third, the fallback in SetRoute. Fourth, that a waypoint insertion followed by Undo restores the previous items, with the menu text and enabled state right after each pop.